When a content list is left while it is still loading, its load timeout fires later anyway. It then shows the "Warning: TimeoutMessage" alert over whatever screen the user is on and sends them back. A screen the user has left should stay quiet. A timeout on the screen that is showing should still warn and go back.

Today the timeout handler on the list view models clears IsRefreshing so the spinner stops and the timer is disarmed. It then always awaits ShellViewModel.DisplayAlert with the Warning and TimeoutMessage strings, and after that calls GoBackAsync. Nothing checks whether the screen is still the active one. So a user who pulls to refresh, backs out, and opens another screen gets an alert that does not belong there, and then a back navigation they never asked for. The simplest fix is to return right after clearing IsRefreshing when !IsActive. The flag still has to be cleared first, so a stale spinner or timer never survives. I put the check in both handlers, because the logic exists in two places. I leave the timer running rather than trying to cancel it on deactivation, because the early return covers the stale case.

The existing timeout test only checks that an alert appears and that StackCount returns to 1. It should first pin down the quiet case. It takes a baseline count of "Warning: TimeoutMessage" entries under the HostAlerts.Shown lock, pulls, sends "back", and waits past the 1-second ContentTimeout. The count must be unchanged. The test then taps Content_Burja, waits for "Podnanos", and pulls again. This time the count must rise and StackCount must return to 1.